The completion options offered for a well stop at the sand-control types (cased hole, slotted liner, gravel pack, frac pack). Users also need to pick well configurations such as single, monobore dual, dual cells, dual parallel, tieback, water injection, vertical and multilateral satellite. Without them these wells cannot be described correctly. Projects saved with the existing choices must keep loading unchanged.

Today this enum has CasedHole = 1, SlottedLiner = 2, GravelPack = 3 and FracPack = 4, with FracPack last. Each member has an EnumOptionTextAttribute that supplies its display text, so that text is what users see in the selection. The configurations they are asking for have no member at all. I will add them after FracPack, each with its own option text. Left without explicit values, they take the numbers after 4 in sequence. Appending keeps the existing numbers fixed, and that matters because stored values probably map back by integer. Inserting the new members earlier, or renumbering, would silently change what saved projects mean.

Some names, such as Vertical and WaterInjection, also exist in other enums like DrillingProfileType and DrillingWellType. C# qualifies enum members, so they do not clash, although readers could confuse them. I still need to check any switch statements, lookup tables or cost logic keyed on this enum, so that the new values are not dropped or routed to a wrong default. A test should confirm that the original four keep their values 1 to 4, that each new member resolves to its display text, and that the new members round-trip through persistence.